Two forms each carry their own copy of the code that fills a measurement's dating-method checkboxes. Each copy also repeats the rule that a measurement of 0 shows no methods. The copies have already drifted: only the biometry form keeps the stored ticks while a record loads. I want one shared behaviour for showing dating results in a method panel, used by both forms, with the biometry form's load-time behaviour kept. I also want the dating calculations themselves to return no entries for a zero measurement, so no caller has to remember that check.

Today this form has a private odswiezPanel. It walks the panel's controls from the last one added, as GetCheckBoxPanelData counts them, and gives checkbox i the text of entry i. Boxes past the end of the list are blanked and disabled. They are unchecked only when BPDSTag is null, so while PlodDataModule.SetData loads the page the stored ticks survive. Each TextChanged handler (BPD, HC, AC, FL, HL) passes an empty ArrayList itself when DoubleValue is not above 0. The other form has an almost identical OdswiezMetody with the same per-caller zero test. It always unchecks, and it also tolerates a null list. That is two loops and thirteen copies of the same guard.

I'll put one static helper in FunHelp, next to the Oblicz methods whose output it displays. It takes the panel, the list, and a flag saying whether check state is kept. This form passes BPDSTag != null, which keeps its load behaviour. The other form passes false, which matches what OdswiezMetody did. I could instead move odswiezPanel's BPDSTag test into the helper, but BPDSTag belongs to this form, so a plain flag is the honest interface. The zero test moves into the Oblicz functions: ObliczBPD, ObliczHC, ObliczCA and ObliczFL return the empty Lista() for mm <= 0. That also stops the log and exponent terms in the HC formula from ever seeing a non-positive value.

Some edge cases still need a look. ObliczHL, and the other form's ObliczTCD, ObliczOBD, ObliczIOD, ObliczFIB, ObliczFT, ObliczTC, ObliczTIB and ObliczULN, also lose their caller-side guard. Each needs the same early return, or zero input would now produce entries. The shared helper does not null-check the list, so every Oblicz must keep returning a list, never null. Setting Checked can raise CheckedChanged. On this form that reaches obliczSredniWiek, so unchecking while the texts are mid-update must not misbehave. That was already true of odswiezPanel. Negative input was already treated like 0 by the old DoubleValue > 0 test, and mm <= 0 keeps that.

Tests should check several things. Each Oblicz returns an empty list for 0 and for negative input. For a positive value the helper fills boxes in reverse control order and skips non-checkbox controls. With the flag false, boxes beyond the list end up blank, disabled and unchecked. With the flag true, those boxes keep a prior tick, which covers the load path on this form.